Moving an entity from an environment on a remote AM server does not work yet. The remote side has to be able to check whether an entity is locked, export it with its media files when the caller asks for them, let the archive be downloaded, and clean up afterwards. Today the local export always leaves media out, and the cleanup after import deletes the whole folder the archive sits in.

The local export passes a hard-coded false for the media flag to AmObjectTransferService.ExportAmObject. A cross-server move that asks for includeMedia therefore gets an archive without media. The fix is to pass objectExportRequest.IncludeMedia through.

The cleanup in CleanupAfterImport assumes the archive sits in its own upload directory, so it calls AmTemp.DeleteDirectory on that directory. The new remote export writes the archive straight into the temp root, named by a file id, and the download endpoint reads it from AmTemp.GetTempPath(fileId). Deleting the parent directory there would remove the entire temp root. I compare the archive's directory with Path.GetFullPath(AmTemp.GetTempPath()); when they match I delete only the file and keep the existing behaviour for upload subfolders. The match is a plain string equality, so I need to make sure GetDirectoryName gives the same form as GetFullPath, with no trailing separator and the same casing. That probably holds, but it still needs a look.

The remote lock-check endpoint builds an AmObjectExportRequest and calls CheckForLocks without isSource, so isSource gets a default of false. The default is set in both the interface and the implementation. The remote controller also needs the new services injected. Tests should cover a full move that includes media, and should confirm that other temp content survives the cleanup.